The target-system handlers that fill in the connection checksum parameters all ask the safety alias device's data type for bit sizes of its input, output and info data. Each handler names these kinds of data differently, so it is hard to see that they mean the same thing, and easy for one handler to drift. I want every handler, including this one, to use one shared set of conversion targets. Then ConnectionInputsLength, ConnectionOutputsLength, ConnectionInfoLength and the SafetyParameters message sizes are computed from the same data everywhere, and the checksum inputs stay consistent across target systems.

This handler builds the connection parameter CRC entries for a safety alias device. For ConnectionInputsLength, ConnectionOutputsLength and ConnectionInfoLength it asks safetyAliasDevice.DataType whether a bit size exists for a DataTypeConversionTarget. If one exists, it rounds that size up to whole bytes with (bits + 7) / 8. If not, it takes the else branch, which by the comment counts as 0 bytes. Later in the file, SafetyParameters.SizeOfInputMessage and SizeOfOutputMessage repeat the same calculation. Here the targets are ProcessImageInBits, ProcessImageOutBits and ProcessImageInfoBits.

The sibling handlers do the same job with different target names. One uses inp, outp and ext. Another uses SysImage, SafetyProc and SafetyDiag. The XML export asks for ProcessImageInput when it looks up the input type name. These are probably all meant to be the hardware input, hardware output and info data of the device. With a separate vocabulary in each handler, nobody can confirm that by reading, and each target can resolve differently in the data type code. The shared set is HardwareInputT, HardwareOutputT and InfoData, and I move every handler onto it at the same time. I keep the old names only as long as I must. Whether they can leave the enum, and whether GetBitSize and CanGetBitSize handle the new members for every data type kind, I still need to check where DataTypeConversionTarget and the data type implementations are defined.

I could instead keep the per-handler names and map them onto the shared ones inside the data type code. That keeps the call sites untouched, but it hides the very mismatch this work is meant to remove. A reader of this handler would still not know that ProcessImageInBits and SysImage are the same thing. Changing the call sites directly is a plain rename at each place, and it lets the compiler find any use I miss once the old members are gone.

The pairings inside this file matter. The comment says the input and output message sizes repeat the ConnectionInputsLength and ConnectionOutputsLength rounding, so each pair always matches. So I switch both CanGetBitSize and GetBitSize at all five places together: in-length, out-length, info-length, input message size and output message size. If only the check changed, or only one member of a pair, the sizes could disagree or fall into the zero branch. The byte sizes of the CRC entries and the rounding stay as they are; only the target argument changes. The existing comments still hold. The sibling handlers need the same rename, and so does the XML name and declaration lookup, because the ProcessImageInput targets there describe the input type too.

For edge cases, the rounding still gives 0 for 0 bits, 1 for 8 bits and 2 for 9 bits. A data type that cannot report a size still yields 0. The risk is a data type that answered CanGetBitSize for the old target but not for the new one. It would quietly switch from a real length to 0 and change the CRC without any error. So I need to check that every data type kind that supports the old targets also supports the new ones.

A test should take alias devices with known input, output and info bit widths, including 0, 8, 9 and widths that are not multiples of eight. It should assert the ConnectionInputsLength, ConnectionOutputsLength and ConnectionInfoLength values this handler produces. It should check that SizeOfInputMessage equals ConnectionInputsLength and SizeOfOutputMessage equals ConnectionOutputsLength. It should also show that the other target-system handlers produce the same lengths for the same device. A data type with no computable size should still give 0.